Tidy up a few readability problems in the helper class. GetIP4Address picks the IPv4 address by comparing the address family's string name, and it uses PascalCase names for its locals. The clipboard region header is misspelled "Clibboard". In the clipboard copy loop, the flag named isFirst actually means the opposite, which misleads anyone reading the code. Behaviour must stay exactly the same.

GetIP4Address resolves the host, or the local machine name when host is empty, and returns the first address whose AddressFamily.ToString() equals "InterNetwork". The result is right, but the string comparison is fragile and hides intent. I'll compare against AddressFamily.InterNetwork directly. That enum lives in System.Net.Sockets, so I need to check that the file imports that namespace or add the using. I'll also rename IP4Address and IPA to camelCase locals. The loop still breaks on the first match and returns null if nothing matches.

In the clipboard routine, isFirst starts false. The first column skips the tab and flips the flag, and every later column gets a tab prefix. So the flag really means "past the first column", and I'll rename it isAfterFirst without changing the logic. Toggling with !isAfterFirst only runs once per row, so it is equivalent to setting it to true. I'll leave it as is to keep this a pure rename. The region typo is cosmetic. A test should check that copied rows are tab-separated, with no leading tab, and that GetIP4Address still returns an IPv4 address for localhost.